When the serial port fails partway through a send (for example, the adapter is unplugged), the send form shows the port's error message but then stays open with nothing left to do. After the user dismisses the message, the form should close, just as the flow ends for other port failures.

Right now the IOException catch in the send routine sets m_status to STATUS_PORT_OPEN_ERROR. It then uses BeginInvoke to post a MessageBox carrying error.Message back to the UI thread, and execution continues on to comPort.Close(). The user reads the message, clicks OK, and is left looking at an open send form whose transfer is already dead. I want the form to close once that message has been answered. The natural spot is the same posted action, right after MessageBox.Show returns. Because Show is modal, Close() runs only after the user dismisses the box. It also runs on the UI thread, which is where Close must be called anyway.

Closing from the worker side directly would be wrong on both points. It would be the wrong thread, and it would race the message. The ZX81_ZXC4 send form has the same catch block, so it gets the identical edit, keeping its MessageBoxIcon.Hand. A test should unplug the port mid-send and check three things: the message appears, the form stays open until OK is clicked, and the form then closes.